Two of the bulk write paths in the DbAccess class rebuild the same upsert statement text inside their per-row loop. One loops over a collection of dictionaries. The other loops over a list of ids with a shared parameter list. The statement depends only on the column names, which are fixed before the loop, so every row repeats the string formatting and column joining for no reason. The same PostgreSQL-versus-SQLite branching is also copied in both places. I want the statement built once per call and the logic kept in one place, with the same SQL reaching the database as before.

Right now both loops, the one over a collection of dictionaries and the one over ids, compute commandText on each iteration. For PostgreSql they call PostgreSqlUpsert with GetColumns(columnNames), the "@"-prefixed GetColumns, and ExcludedSet, which produces an INSERT ... ON CONFLICT ... DO UPDATE SET statement. For the other database type they format "INSERT OR REPLACE INTO {table} ({cols}) VALUES ({params})". Nothing in that text depends on the loop variable. Only the parameter values change per row. In the dictionary path, columnNames comes from _propertyInfoMap before the connection opens. In the id path it is also fixed before the loop. So the per-row rebuild is pure waste, and the duplicated ternary is a chance for the two copies to drift apart.

I'll pull the ternary into a private helper, ReplaceRowCommand(List<string> columnNames), next to PostgreSqlUpsert. It returns exactly the same two strings. Both methods will call it once, before GetConnection, and reuse the result for every ExecuteCommand in the transaction. I considered caching the statement on the instance. But columnNames is built per call, and in the id path it probably varies with the caller's input, so a field cache would need keying and invalidation. A local variable per call is the simpler fit.

Edge cases. For PostgreSql, the upsert may get null from ExcludedSet, for example when only the primary key is present, and then it emits DO NOTHING. That behaviour doesn't change, because ExcludedSet is called with the same input. Hoisting the call also means the statement is built even when the row collection is empty. That costs only a string and sends nothing extra to the database. The id path inserts the primary key parameter at index 0 before the loop. That stays as is, and the statement text still doesn't reference the loop variable. No other call sites need to change, though other methods with the same inline ternary could probably use the helper later.

A test should pin down that both bulk paths still write every row. It should run against both PostgreSql and the SQLite-style engine, insert rows whose keys already exist, and check they are replaced rather than duplicated or rejected. It should also confirm that rows with differing values all land correctly even though they share one command text.